The wall test for baking a VaDbWall into a Rhino document gives the wall its look by assigning a precomputed box Brep, so it never exercises how a wall's shape comes from its own data. It should build the wall from a path and a height and still check that the baked object's bounding box is as expected.

Right now the test creates a VaDbWall and assigns Geometry directly: a Brep of a 4 by 0.2 by 3 box. Because of that, the bake test would pass even if nothing derived a wall's shape from its PathCurve and Height. Wall data is now described by PathCurve, Height, Elevation and layer thicknesses, and the new wall helpers and the extend component read those values. So the test should set PathCurve to a line from (0, 0.1, 0) to (4, 0.1, 0) and Height to 3.0. With a centred path and a total thickness of probably 0.2, that gives the same 0..4, 0..0.2, 0..3 box.

The box now comes out of generated geometry, so floating-point error can creep in. Exact BoundingBox equality is too strict for that. I'll compare with Solve.AssertBox, which allows 1e-9 on the min and max corners and prints both boxes when it fails. The test still pins down that exactly one object is baked, that its id matches wall.RhinoObjectId, and the box it covers.